PayOrder is supposed to pay whatever is left on an order with the requested payment type and then close it. It works out that remainder from the order's full sum minus the non-donation payments, and ignores any discount. On a discounted order it therefore adds a payment that is too large, and the bill does not match what the guest owes. The remainder should take the order's discount into account. The payment, banquet and delivery commands should also find the order, client and tables the same way the item-editing commands already do, so errors and behaviour stay consistent.

Today every payment command (GetPayments30, PayOrder32, CancelBill56, EditPayment for 31 and 46) goes through a private helper, OrderToPay. It looks the order up with GetOrdersByIdOrNumber, answers OrderNotFound when the order is missing, and answers Error(152) when the caller wants to change the order and it is already Closed. PayOrder32, CancelBill56 and EditPayment then repeat the same "if not an IOrder, return error" line, and GetPayments30 makes the same check in a conditional expression. PayOrder32 computes the remainder as order.Sum minus the sum of the payments that are not donations. That formula is the bug: it never subtracts order.DiscountSum. On a 30 order with a 3 discount and 10 already paid in cash, it pays 20 instead of 17.

The fix for the amount is small. I subtract DiscountSum along with the payments, and the rest > 0 check stays as it is, so an order that is already covered adds no payment and goes straight to PayAndCloseOrder. I want to know whether DiscountSum already includes increases (negative discounts) or is shown separately. I am assuming it is the net reduction, which is how the test fixture sets it.

For the lookup, the item-editing partial already has OnOrder(rqst, (request, order) => ..., change) and Done(action). They come in through a static using of OrderFilters.OrderItemEdits, and the other partial already moves PrintOrderItemProduct04 and ConfirmTransaction05 onto them. I am moving the payment commands onto the same helpers instead of keeping OrderToPay, so there is one place that decides how an order is resolved and when a closed order is refused. PayOrder32 and EditPayment pass true, because they change the order. GetPayments30 and CancelBill56 leave it out, matching the false they passed to OrderToPay. CancelBill56 collapses to Done around CancelOrderBill. I still need to check that OnOrder resolves the order by id or number the way GetOrdersByIdOrNumber did, and which error code it gives for a missing order. The GetPayments test that asserted 19 for an unknown order is going away, so the error code there probably changes or at least is no longer pinned by that test.

While I am in this file I am removing the other duplicates. BanquetEdit34 builds its own DataContractJsonSerializer with Order.JsonSettings. I am turning that into an internal generic reader so the tests can drop their private Read<T> copy and use the same date handling the plug-in writes. The table resolution (any unknown id gives Error(137)) and the client lookups in BanquetEdit34 and the delivery save are to use the shared table and client helpers from OrderItemEdits. The banquet printout's item line, currently built inline as product name plus " x" plus amount, is to use the shared item formatter. I have to confirm that the table helper returns null when any id is unknown, so the 137 path survives, and that the client helper treats Guid.Empty as "no client". The delivery call now passes Guid.Empty when the client is absent.

Whether the printed item line keeps exactly the same text depends on that shared formatter. I should check it before relying on any test that compares receipt text.

The test that matters pins the discount. Start an order of 30, set DiscountSum to 3, add 10 in cash, then call PayOrder with a type. The added payment should be 17, and the order should close with the register's fiscal numbers. I would also keep a test that changing payments on a closed order is still refused, and one that a banquet with an unknown table still answers 137.